The store screen's Buy and Restore buttons do nothing. Pressing Buy on a paid pack never reaches the billing service, and Restore never asks the service which packs this account already owns. A player who bought a map pack on another install therefore has no way to get it back. The buttons should hand off to the billing service. A refused purchase should leave the row showing Buy and its price. Restoring should refresh the list so owned packs show as Active. The store tests should exercise these real paths instead of forcing a row into an owned state.

Right now `BuyAction` on `DLCBase` and `Restore` on `DLCManagerBase` have empty bodies. Because of that, the existing store tests only check surface behaviour. `BuyLeavesAProductUnowned` clicks the first row's action button and confirms it still reads Buy with price "Free". That proves nothing about billing. The other test gives a receipt for `bvb.mappack`, fetches the product list through `Billing.Store.GetProducts` itself, and calls `row.Init` by hand with the owned product before clicking. That is why it needs the IAP namespace import. It tests the row's rendering, not any path a player can take.

I want Buy to call `Billing.Store.Purchase(product)`. On success the row re-inits with the returned product as "Active". On failure the error is logged as a warning and the row is left alone. Restore should call `Billing.Store.RestorePurchases()`, log any failure, and always re-run `Init`, so the list is rebuilt either way. Re-initialising the whole manager is simpler than patching individual rows, and it matches how opening the store already builds rows. The test scene builds the manager by hand, so it also has to wire `restoreButton`'s onClick to `manager.Restore`. Otherwise clicking it in a test does nothing.

The tests need to pin down both outcomes. For Buy, I click the second row's button, `DLC.ActionButton#2`, because that is the paid pack. I capture Console output and restore stdout in a finally block. Then I assert the test store's refusal message "Not purchased: bvb.mappack" appears. After reopening the store, row 1 must still show Buy and "$1.99", and there must still be three rows. For Restore, after giving the receipt, row 1 should still read Buy before restoring, since ownership isn't known yet. After clicking `DLCManager.restoreButton` and waiting, it should read Active with an empty price and a non-interactable button, while row 2 stays Buy.